The crate test setup gives the legendary Weapon_4 reward a required level of 1, which a new player probably already meets. So the test cannot show that rewards above the player's level are kept out of a crate roll. The fixture should gate that item so it does.

In the fixture the test builds a list of Service_Editor_CrateItems_Item entries for a crate. GC requires level 100. Car_2 and Ava_5 set no level. Weapon_4 is a Legend Craft_Weapon with req_level 1. If the test player sits at level 1, which is probably the default, Weapon_4 counts as eligible only if the level comparison is inclusive. The only gated entry is then GC at 100, far out of reach. No entry sits just out of reach, so an off-by-one in the level filter would go unnoticed.

Raising Weapon_4 to req_level 2 puts it one level above a level-1 player. That is a tighter check than adding a new item, and it keeps the other fixtures as they are. I still need to confirm the player's level in this test and how the filter compares req_level. Any assertions that expect Weapon_4 to be rollable at level 1 also have to change. The test should pin down two things: Weapon_4 is excluded at level 1, and it becomes available once the player reaches level 2.